When a method file is loaded from its tab, the model picks up the saved values, but the view keeps showing the old ones. Loading should make the view refresh every field, so users see what they actually loaded.

Right now LoadFromPath in the base view model reads the file, sets RequireSave to false and invokes FileLoaded, but it raises no PropertyChanged. Bound controls keep their stale values unless each setter happened to fire during deserialisation, and I probably can't count on that. The fix I want is a single RaisePropertyChanged with an empty name after a successful load. In WPF that means "everything changed", and it covers every derived view model without listing properties. The alternative is to raise each name one by one, or to hook FileLoaded in every subclass. Both are brittle whenever properties are added. The failure path returns early with the model unchanged, so no notification belongs there. I'll also update the summary comment.

In the existing save/load test, I'll subscribe to PropertyChanged after the save and change SampleFlushDuration to 1 so a reload has something to undo. Then the test should load and assert the value is back to the saved 0.05. It should also assert that the empty property name was among the notifications. That pins down both the value restoration and the refresh signal.